The DDPI export file for a DST or non-DST exchange operation gets its path by joining the export folder and the file name with a forward slash. Every other path in this Windows back-office uses backslashes. The reported path, which is stored in the export table and shown to users, should use the usual Windows separator so it matches what the rest of the system and its tests expect.

In both branches of the exchange-operation check, the DST branch and the else branch, lcFilename is built as lcExportFileName + "/DDPI" + the trimmed operation + DPIDNO padded to four digits with zeros + the transaction date as ddMMyyyy + ".TXT". That string is written into the "path" column of _DataTable_Export. Windows accepts the forward slash when the file is opened, so the write probably succeeds. The problem is that the returned path has mixed separators, and anything that compares it or shows it sees an odd form. I'll change the separator in both branches to a verbatim @"\DDPI" and keep the rest of the expression as it is.

I could use Path.Combine instead, but that would change how a trailing separator on lcExportFileName is handled. Keeping plain concatenation changes only the separator. If lcExportFileName already ends in a backslash, the result will have a doubled one. Whether callers ever pass a folder that way still needs a look.

The Notional test for DST has to expect lcFolder + @"\DDPIDST0012" + the date string, compared against loPath.Rows[1]["path"]. A matching check for the non-DST branch would be worthwhile.